When the player asks to quit, the exit confirmation must take precedence over other windows. If settings is opened while the exit window is up, it should wait behind it and appear only once the exit window closes. Today the host does not give the exit window that precedence, and no test checks it.

The existing test only clicks quit and checks that ExitGameWindow shows up in a dump. It never checks what happens when a second window is asked for while the exit window is open. In the host, WindowsView is set up without any WindowsPriority entries, so there is probably nothing that makes ExitGame outrank Settings. I want ExitGame and NoConnection registered at a higher priority (10), so that urgent windows come before any other. I am not going to special-case the exit window. Also, the preloader setup only advances one frame. The menu needs up to a second to appear, so I will run the engine for 1 second instead.

The test goes like this. Quit, then click settings, then dump. The first dump must show ExitWindow and no SettingsWindow. Then close the exit window and dump again. The second dump must show no exit window and must show SettingsWindow. I will split the output on "scene " so each dump can be checked on its own.